Status messages for reading the VZ value, and the "because read VZ Failed" message, refer to the state enum under an outdated namespace and use a success member that no longer matches. The forms should build and keep showing the right success and error states.

Today the VZ read reports its result through ShowStateText. On success it passes SmartSet.Common.en_state.en_sucess, and on error it passes SmartSet.Common.en_state.en_error. Related forms spell the success member differently, using en_success or en_succ. The other edits across the project reference the enum as SmartSet.en_state, and they use en_normal for success. So the misspelled member and the Common-qualified references are probably what breaks these call sites.

I align with the rest of the codebase rather than adding a success member. The success case becomes en_normal, and the error references become SmartSet.en_state.en_error. The ternary in the VZ read still needs a look: its success branch keeps the SmartSet.Common qualifier while the error branch uses SmartSet.en_state. The failure path in the name-read method, which returns false, moves to the same qualifier. Other files with the same references need the same treatment. A check should confirm that the project compiles. It should also confirm that a successful VZ read shows the normal state and a failed one shows the error state.